The code that stores device settings and reads device and hardware information sends a fixed integer, 253, alongside the float values 378 and 496. This number is written out as a bare literal in several places in this file. Nothing says what it means, and the copies could drift apart if one is ever edited. Each of these places should refer to the project's existing named identifier for this value, while the device still receives exactly the same value as before.

Right now, four places in this file hard-code 253 as the integer half of a function code and value pair. These are the settings-save path next to OpenCom, the path that sends 496 before the iArt_EB_Get_Device_and_HW_Information transmit, and the two fixed commands (378, then 496) that are sent only while ErrorCode stays non-negative. A comment says the same pair is also sent by cl_ProgrammEverythingInBackground, so the value is shared by meaning and not by chance. I want each spot to use e_FreigabeKennungen.FreigabeKennung. I'm choosing the existing enum over a new local constant because a parallel definition could drift away from it.

The enum member has to be cast at each site. The receiving variables are Int32/int, and they are passed by ref to Transmit, so the cast has to happen in the assignment. I still need to confirm that FreigabeKennung really is 253. If it isn't, this is a behaviour change and not a cleanup. cl_ProgrammEverythingInBackground probably holds the same literal and is worth a look, even though I'm leaving it alone here. The float values 378 and 496 stay as literals. The ErrorCode gating and the order of the two fixed commands stay as they are. A test should check that every one of these Transmit calls still sends 253 as the integer value with the expected float.